Computing per-sample file offsets for an MP4 track breaks when the sample size box uses one fixed size for every sample rather than listing each size. Tracks like this should get correct sample positions from that default size instead of failing.

The loop walks each chunk run, starting from the chunk's offset. For every sample in the chunk it adds the current position and then advances by sizes[sampleIndex]. It also checks sampleIndex against sizes.Count and throws a MediaException when the index runs out of range. When the sample size box gives a constant size, the per-sample list is probably null. In that case both the bounds check and the indexer dereference null, so constant-size tracks can't be laid out at all.

I'll keep the loop as it is and fall back to table.SampleSizeBox.DefaultSampleSize when sizes is null. The range check only makes sense when a list exists, so it applies only then. With no list there is nothing to index, and the chunk runs set the sample count. I still need to confirm that sizes really is null, not empty, in the constant case, because an empty list would still throw. Tests should cover a constant-size track spanning several chunks, checking that offsets step by the default size. They should also confirm that a too-short explicit size list still throws.